The report generators record a request's status, but they do not agree on what the states are called. One generator writes "EnProceso" and "EnError", another "Procesando", others "ConError", "Finalizado" or "Terminada" for what are the same in-progress, failed and finished states. This makes the status codes hard to follow and easy to misuse when a new generator is written. The request-state set should have exactly one name per state, and every generator, including this one, should report progress and failure through those shared names. The status messages and when they are written should stay as they are.

This generator updates the request through `bdPeticion.CambiarEstado` at several points. It does so once in initialisation ("Iniciando..."), then for the header, at the start of the detail read, on the first row and every 500th row, before closing the text file, and before inserting it. Each of those calls passes `enumPeticionEstado.EnProceso`. The catch block logs through `UtilHG.EventoCatch` and then sets `enumPeticionEstado.EnError` with `ex.ToString()`, without rethrowing. The other generators say the same things with different member names: `Procesando`, `ConError`, `Finalizado`, `Terminada`. The enum has grown synonyms, and each caller picked whichever one it liked.

The fix is to settle the enum on one member per state: `Proceso` for in progress, `Error` for failure and `Terminado` for finished. Every caller then moves to those names. In this file that means switching every `EnProceso` to `Proceso` and the catch's `EnError` to `Error`. The message strings, the row-count condition `row == 1 || row % 500 == 0` and the order of the calls all stay exactly as they are. The file does not move its own success status anywhere, so I still need to check whether it sets a finished state that has to become `Terminado` too.

The code suggests a cheaper route. Since synonyms already exist, I could keep the old names as aliases, perhaps marked obsolete, pointing at the same values, and leave the callers alone. I'm not doing that, because the synonyms are the problem. Leaving them in place means the next generator can again pick any name, and readers still have to check that two names mean the same value. Removing the old members makes the compiler list every caller that still needs updating, which is what I want across the other generators that change with this one.

The risk that matters is the stored value. If `CambiarEstado` writes the enum as an integer, or its name, to the request table, the unified members have to map to the same stored values the old ones did. Otherwise requests already in the database, or whatever reads the table, would see different codes. I need to look at the enum definition and at how `PeticionBD` persists the state before relying on the rename being purely cosmetic. Anything that parses these names from text, such as a UI filter or a report of request states, probably needs checking as well.

A test should run this generator against a small data set and confirm three things. The request passes through the in-progress state with the same messages as before, including "En Proceso Detalle - Fila: 1" and the 500-row updates. A forced exception leaves the request in the unified error state with the exception text. Finally, the stored state values for in progress and error are unchanged from before the rename.